The allowed and critical speeds in a driving-style report profile are stored as doubles. Values can therefore carry fractions, even though the profile editor only ever sets whole km/h. A profile should hold its speeds as whole kilometres per hour, so that what is saved and shown matches what the editor lets a user set. Callers that pass fractional values should have them rounded to the nearest whole number.

Right now DrivingStyleReportProfile keeps AllowedSpeed and CriticalSpeed as double properties, with double defaults of 90 and 110. The constructor copies whatever double it gets. The editor only works in whole km/h, so the type allows states nobody can create through the UI, and those states might show up in saved settings. I'll make both properties and both default constants int. I'll keep the constructor's double parameters so existing callers still compile, and round the values with Math.Round before casting. Truncating would turn 89.9 into 89, which is worse. Math.Round uses banker's rounding by default, so 90.5 gives 90, and I accept that for these values. A short doc comment on the constructor will explain why the speeds are whole numbers.

Changing the properties to int affects XmlSerializer reading older saved profiles. A stored value like "90.5" would probably fail to deserialize as int, so the existing settings files need a look. Any code that reads these properties and does double arithmetic, or compares them with measured speeds, also needs checking. A test should check that the default constructor gives 90 and 110, that fractional inputs round to the nearest value, and that an XML round-trip keeps the values.